In the calculator's BeforeCalculatePending event, reading or writing the operands as decimals (CurrentValueDecimal, PreviousValueDecimal) follows the machine's culture. The engine's operand text always uses '.' as the decimal point. On comma-decimal cultures, a handler therefore gets wrong numbers or an exception, and values it writes are not accepted. Handlers should read and write operands correctly under any culture.

Today the CurrentValueDecimal getter calls Decimal.Parse on the stored string with the current culture, and the setter calls value.ToString() with the current culture. The engine keeps operand text in '.' format. Under a culture whose decimal separator is a comma, text like "3.5" is probably misread or rejected, and the catch turns any failure into the plain localized LE_V2_Exception_11 exception. A decimal written by a handler also becomes "0,5", which the engine probably cannot take. The fix is to pin both directions to InvariantCulture. I don't want to translate text to the current culture, because the stored string must stay in the engine's own format. The null, empty and badly formatted paths keep raising the same exception.

PreviousValueDecimal in the other event-args file has the same parse and format pair and needs the same change. A test should push "+", "9", "=" with a handler that reads PreviousValueDecimal (expecting 3.5) and sets CurrentValueDecimal to 0.5m, then check that the display shows 4.